The AI car script has small readability problems that make it harder to maintain. The coroutine that re-arms the turn-around guard is misspelled. The waypoint-gathering loop uses misspelled variable names. The FixedUpdate check compares a boolean against a throwaway local that is always true. None of this changes behaviour, but it confuses readers and searches. The code should read cleanly while the car behaves exactly as before.

In FixedUpdate, aicar_script declares a local df set to true and tests flagExecute==df before flipping the car 180 degrees when EngineRPM drops below -500. That comparison is just flagExecute, so I'll test the bool directly and drop df. The coroutine waitForSpomeTimeAfterChangingAngle waits two seconds and then sets flagExecute back to true. I'll rename it to waitForSomeTimeAfterChangingAngle. Because it's public, I still need to search the project for other callers or string references before renaming. I'll also update the StartCoroutine call here, which passes the enumerator directly rather than a string name, so that call site is checked by the compiler. In GetWaypoints, componants/componant become components/component, which is purely local.

The same cleanup applies elsewhere. The gizmo drawer has the same misspelled loop. controlbuttons compares enabled against an always-true allok, so its reverse, tilt-reverse, left and right button checks reduce to testing enabled directly. positiontracker's updatePositionTraker is misspelled, and it takes object only to cast back to int, so typing it as int removes the casts. A test should confirm that a car whose RPM goes below -500 turns once, can't turn again within two seconds, and can turn again afterwards. It should also confirm that the waypoint list still leaves out the container's own transform.